The "checked out by" lookup reports whoever last changed a GPO's status, even when that change was a check-in or an approval. This wrongly suggests the GPO is still held. It should name a user only when the GPO is actually checked out and return empty otherwise.

Today gpoCheckedOUTBy selects the GPO_STATUS_SETTINGS row for the GpoId and returns StatusChangedBy whenever a row exists. It never looks at Status, so the last person to move the GPO to any state counts as the holder. The doc comment says the same. The check-out path in the UI has a matching flaw: it treats any non-Available status with a non-empty StatusChangedBy as checked out. I'm tightening both to compare Status against GPO_Checked_Status.CheckedOut, so the BEL helper and the UI agree on what "checked out" means.

I'm not adding a separate status getter. That would make each caller combine two lookups, and the meaning belongs inside this function. The empty and exception-message returns stay ambiguous as before, and the comment keeps saying so. Tests should pin that a checked-out GPO returns the user, and that after check-in (or any non-CheckedOut status) the result is empty even though StatusChangedBy is still set.